Two user records that hold the same data, including the same bindings, do not compare as equal. The copy constructor also leaves the copy without the original's bindings. This means a copied user can never be checked against its source to spot unsaved edits, and any comparison that depends on equality gives wrong answers. Copying a user should keep its bindings. Two users whose fields and bindings match, element by element and in order, should count as equal and give the same hash code.

Right now the copy constructor takes Id, names, dates, Email and the other scalar fields from the source user but never sets Binding. In Equals, bindings are compared with the static Equals(Binding, other.Binding). For a list that is a reference check, so two separate lists with the same contents never match. GetHashCode folds in Binding.GetHashCode(), which is also identity-based. The fix is to give the copy its own list with Binding?.ToList(), so a null source stays null and the copy never shares the source's list. Equality then holds when the references are the same, including both null. Otherwise both lists must be non-null and pass SequenceEqual, which is order-sensitive and relies on the element type's own Equals. I need to check that the binding element type gets sensible equality from that.

For the hash I use Binding.Count rather than an element-wise hash. Equal sequences always have the same count, so the rule that equal objects hash alike still holds, and the cost stays low. The trade-off is more collisions. This also assumes Binding exposes Count, which it probably does as a List; that needs confirming. Tests should cover these cases: a copy equals its source and has a separate list, same contents in different lists compare equal with matching hashes, reordered or different items compare unequal, and null versus empty compares unequal.